In the PlayMaker dialog action that creates a role's speech bubble, the names are unclear. The newly instantiated bubble is held in a variable called only `obj`, and the visibility helper's flag is called `b`. Readers have to trace the code to learn what each one holds. Rename them so the intent is clear at a glance, with no change to behaviour.

The coroutine waits a frame and then instantiates the prefab into a local called `obj`. It names that object after the prefab, parents it under the role object's transform and resets its local scale. It stores its transform in `role.dialogTrans`, hands the role's transform to its `MainRoleDialog`, and moves it to the role's position. After another frame it calls `SetDialog` on it, and after a third frame it calls `Finish()`. The static `SetDialogVisible(Transform dialogTrans, bool b)` passes `b` straight to `SetActive` when `dialogTrans` is not null. Nothing is broken here. The generic names just hide meaning: `obj` is always the speech bubble, and `b` is whether it should be shown.

I'll rename `obj` to `bubble` and `b` to `visible`. I'll keep the method name `SetDialogVisible` and its parameter order, so the signature other code uses stays the same. C# callers only break on a parameter rename if they pass `b:` as a named argument. That is unlikely, but the project's callers still need a quick look. The yields, the order of assignments and the null check all stay exactly as they are. No new test is needed beyond confirming that the project compiles and the bubble still appears and hides as before.